In the cotitular-parsing routine, several local variable names mislead the reader. A local counter is named GLOB_numCotitulares, as if it were global state like GLOB_ultimoNif. The field count of the split line is called "diff". The names should be made clear and should follow the project's conventions, without changing any behaviour, so that the parsing logic is easier to read and maintain.

In this parsing block, tmpSplit.Length is stored in a variable called diff. The array is then resized to diff + 1. A loop from index 5 to diff counts cotitulares: it increments a counter at every fourth field whose trimmed value is non-empty, and that counter is then used to drive the per-cotitular loop and the debug logging. The counter is declared locally with int GLOB_numCotitulares = 0. Next to the real GLOB_ultimoNif assignment, the GLOB_ prefix suggests it is shared state, which it isn't. Someone reading it could assume other methods depend on it. "diff" doesn't describe anything; the value is simply the number of fields before the resize.

I'll rename diff to numCampos and GLOB_numCotitulares to numCotitulares. The debug message already says "numCotitulares > 1", so the new name matches existing text. Every use has to change together: the declarations, the resize, the counting loop bound, the increment, the log line, the > 1 check, the loop bound, and the later debug check. If I miss one, the build fails, so the compiler catches that. Semantics don't change. numCampos still holds the pre-resize length, so the counting loop still stops before the added slot. Other files are getting similar cosmetic renames. No new test is needed, but existing parsing behaviour, such as the cotitular count for a multi-holder line, should come out the same.